The helper that guards tests against hanging modal forms takes a Boolean that switches it between two unrelated jobs: starting the dialog watch before a test, and tearing the watch down and dropping leftover answers after it. Call sites such as WatchDialogs(True) and WatchDialogs(False) say nothing about which job runs. I want the before and after steps to be separate, clearly named operations, so the test harness reads plainly and each step can be changed without touching the other.

Right now WatchDialogs(bStart) does two things. With True, it clears cLeftOpen, creates a 250 ms Timer in oWatch, hooks its Tick handler, which closes a modal form left open 5 seconds with no answer running, and starts it. With False, it disposes oWatch, disposes every timer in cWaiting, clears that list, and exits early. The WatchDialogsAttribute passes True from Before and False from After. The flag is a control switch between two procedures that share no code, and the early-exit branch at the top hides the real start logic below it. I am splitting it: WatchDialogs takes no argument and only starts the watch, and a new DropAnswers does the teardown. Keeping the Boolean and merely renaming the parameter would still leave the call sites unreadable.

The behaviour stays the same, including the order: Before still starts the watch, and After still disposes oWatch before the cWaiting timers. After still assumes Before ran, so oWatch is set. The summary comments on the helper and on the attribute need updating. Any other caller of WatchDialogs with an argument, if there is one, has to switch to the matching method, so that needs a check. A test should confirm that a lingering modal form still gets closed and fails its test, and that no answer timer from one test fires during the next.